The LUTControl copy constructor repeats, line for line, the setup that a freshly constructed control does. This duplication can drift: any change to default initialization has to be made twice, or copied controls end up set up differently. A copy should start from exactly the same base state.

Right now the copy constructor does everything a new control does by itself. It calls InitializeComponent, creates _paintedKeyPoints, runs SetupAxisLabels, ResetLUTEntries and UpdatePointsOnUI, and builds both file dialogs with the *.lut filter, giving the open dialog the "lutdata" file name. Only after that does it do the copy-specific work: SetMapper, Connect with the original's node map and labels, SetNameLabelBoldness and so on. That base setup probably matches the parameterless constructor today, but the two copies are maintained separately and can quietly diverge.

I'll chain the copy constructor to the parameterless one and keep only the copy-specific calls in its body. Before I do, I need to check that the parameterless constructor performs the same steps in the same order and does nothing extra that would be wrong for a copy, such as wiring an event twice. A test should build a copy and confirm the dialogs, key points, mapper and connection match a control built directly.